The gateway connection pool has two problems around failing connections and shutdown. First, when a lent connection fails and leaves the pool, a caller blocked in GetConnection waiting for room can stay blocked even though a slot is now free. Second, if the pool is closed while its background thread is opening a connection to refill to the minimum, Close can hang, or the new connection ends up in a pool that is already closed and stays open. Waiting borrowers should always get freed room, and Close should finish promptly without leaving any connection open.

When a returned connection is found closed, the pool removes it with RemoveConnection and calls Monitor.Pulse on freeConns. That wakes one waiter. Both a blocked borrower in GetConnection and the pool's own background thread wait on that same monitor. With a minimum of 1 and a maximum of 2, once the failed connection is removed the pool is at its minimum, so the pool thread has nothing to do. If the pulse reaches the pool thread, it goes back to sleep and the borrower never sees the slot. Using Monitor.PulseAll lets every waiter check its own condition. That costs little and makes sure the borrower wakes. Picking which waiter to signal would mean tracking waiters, and that is more machinery than this needs.

The shutdown problem comes from OpenConnection. It releases the lock while connecting, tracked by connAttempts, and then adds the new connection to allConns and freeConns without checking anything. If Close runs in that window, it sets closing and pulses. The pool thread is not waiting yet, so the pulse is lost. The thread then adds a live connection to a closed pool, and may also wait for a pulse that never comes. I plan to check closing again in three places. OpenConnection checks it after taking the lock back, and if it is set it closes the new connection instead of adding it. The refill loop stops opening connections once closing is set. The pool thread breaks out after the refill step, before it computes a wait time. These checks are cheaper than keeping the lock held across a network connect.

Closing connections during idle or aged removal can throw GatewayException. If that escapes the foreach, RemoveConnection is skipped for that connection and probably for the rest of remList too. I will trace the exception and continue, so each connection is still removed.

For tests, I need a way to break a connection from the outside. The existing test already reads the private socket field through reflection, so I will move that into a small Socket helper and reuse it. The first test fills a 1/2 pool and starts a third borrower on a thread. It then shuts down the first connection's socket and asserts that the borrower wakes within the timeout and gets a working connection. The second test needs a pause inside the pool thread's connect. A subclass overriding CreateConnection can signal Opening and block on Release. Its CreateConnection has to be overridable from the tests, which still needs a check. The test calls Close while the open is held, then releases it. It asserts that Close returns, that ConnectionCount is 0, and that the connection opened during the hold ends up closed. That last check uses Eventually, because the close happens on the pool thread.